When a user ticks or unticks a discharge event row in the environment logbook list, nothing beyond the row's own view model learns of it. Screens that hold these rows need to know at once so that selection-dependent state, such as counts or enabled actions, stays current.

The discharge event row view model already carries IsSelected and IsSelectionEnabled, and it raises PropertyChanged through Set. A parent has no simple hook, though. It would have to subscribe to PropertyChanged on every row and filter by name itself. I want a settable callback that receives the row, so that the parent knows which item changed. This matches the row-typed callbacks I am giving other row view models. I use a property rather than an event because owners assign it while building each row.

The PropertyChanged handler is attached on each non-null assignment made while the callback is null. It reads the backing field at call time, so replacing one non-null callback with another does not stack more handlers, and setting it to null silences it. A test should check three things: toggling IsSelected invokes the callback exactly once with the row, reassigning it calls only the new one, and other property changes do not trigger it. Callers in the logbook screen probably still need to set it, which I have to check.